The FAPI access layer still refers to the framework under the old SHS.SAT.Fitting namespaces, but the FapiFramework contracts now live under the DORVINIX.SAT.Fitting namespace. The setting viewers must build against the renamed framework so the product FAPI service compiles and keeps decoding requests.

In this file, SettingViewer_3_4's constructor takes a fully qualified SHS.SAT.Fitting.DeviceAccess.FapiFramework.Contracts.FapiRequest. There is also a using for SHS.SAT.Fitting.Da.FapiFramework at the top. After the framework rename those names probably no longer resolve. The fix is to point the constructor parameter at DORVINIX.SAT.Fitting.DeviceAccess.FapiFramework.Contracts.FapiRequest and drop the stale using. I keep the fully qualified form instead of adding a new using so the type stays unambiguous, the same as in the other viewers. The base call, base(fapiRequest, unknownStepCallback), and the parameter order stay unchanged.

The same edit goes into every SettingViewer that names the old namespace. Any other types in this file that came in through the removed using, such as the accessors or parameter IDs, still need to resolve after it is gone. I need to check that before building. A build of the whole project is the main check. Beyond that, a test should confirm that SettingViewer_3_4, constructed with a FapiRequest, still reads the same parameter IDs and step values as before, and still reports unknown steps through the callback.